The member form that has the count tabs (the pending count list and the count history) should open cleanly. Both grids carry a hidden key column, "Guid" on the pending list and "ID" on the history, and the width now asked for those columns is probably refused by the grid. That would leave the form unusable, and any test that drives it would fail. The hidden columns should stay invisible and keep their keys, and the visible columns should look as they do now.

The layout code builds both grids with a small helper, Column(header, width). Each hidden key column is created with width 0 and then has Visible set to false. I expect the helper assigns that width to the column. A DataGridView column probably rejects a Width below its MinimumWidth, which defaults to 5, and throws ArgumentOutOfRangeException rather than clamping. If so, construction fails on the first such column, dataGridViewTextBoxColumn1, before the grids or tabs are finished. The same would happen later at dataGridViewTextBoxColumn19 in the history grid.

The simplest fix is to ask for width 5 on both hidden columns. The columns stay invisible, so the number has no visual effect. It only needs to satisfy the minimum. I could instead lower MinimumWidth on those two columns, or skip the width for hidden columns inside the helper. Lowering the minimum adds a line for no gain. Changing the helper would touch every caller of it and needs a look to confirm nothing else depends on its behaviour. Neither is worth it when 5 already meets the default minimum. The visible columns keep their widths, and the AddRange order stays the same, so code that reads the key cells by index is unaffected.

I still need to check whether other layout code calls Column, or a similar helper, with 0 for a hidden column. Any such call would fail the same way. A test should create this form, show it, and assert that both grids exist with the key column present and hidden, while the visible columns keep their headers.